The code that folds a block's net rents into a scheme cashflow, and the conversion of a yearly rate to a monthly one, have no tests. Regressions in flow dates, unit scaling, end-date cut-off or compounding would go unnoticed in NPV and breakeven results.

Cashflow already has Merge, which takes a dated series of rents, an end date, a unit count and a payment delay, and a static GetMonthlyRate. The existing tests cover NPV and breakeven but neither of these. I will add cases without touching production code. For Merge, I seed the scheme with one existing flow at Start plus 30 days, then merge three monthly rents of 100 over 3 units with a 30-day delay and an end date of 2 March 2020. This pins down three things. First, a rent that lands on a date already in the scheme adds to that flow: 50 plus 300 gives 350 on 31 January. Second, a flow whose shifted date equals the end date is kept. Third, the third rent, shifted past the end date, is dropped. The expected dates assume Start is 1 January 2020, which I will check.

For GetMonthlyRate, the test should check the compounding identity, not a hard-coded figure. Compounding the monthly rate over 12 months must give back 0.12. I compare in double with a 9-digit precision so decimal rounding does not make the test brittle.